In the match test where the squad's rifle gets a second "Burst" fire mode, that mode is built without a weapon modifier. It should have one, so the test fixture looks like real content and does not trip over a missing modifier when the mode is selected or fired.

The test appends a FireMode with only displayName = "Burst" to rifle.weaponDefinition.fireModes. The first mode, whatever Content.Rifle builds, probably carries a weaponModifier. Game code that applies the selected mode's modifier to the weapon's properties will likely read it without a null check. A real fire mode always has a modifier, so the fixture is the odd one out. It should not lean on that code tolerating null.

I could instead make the game code skip a null modifier. But that widens production code just to excuse a half-built test object. So I give the mode a default new WeaponProperties(), a neutral modifier that should leave the rifle's stats unchanged. That still needs a check against how modifiers are combined. The rest of the test, the squad's spare rounds and hand refs, stays as it is. The test should still show that switching to and using the second mode works.